Local variables across the codebase have generic names like `num`, `gameObject`, `text` and `transform`. These say nothing about what the values hold, and some shadow inherited members. I want them renamed to describe their role, starting with the bobbing position in `Bobber.FixedUpdate`, without changing any behavior.

In `Bobber.FixedUpdate` the local `num` holds the object's local y position. It gets nudged by `speed` up or down, compared against `defaultY` and `defaultY - distance` to flip `up`, and then passed to `SpriteUtilities.SetPosition` along with the current x. The logic is fine, but `num` hides the fact that this is the vertical coordinate. I'll rename it to `y`. No other identifier in the method should change, and the comparisons stay exactly as they are: strict greater-than on the way up, strict less-than on the way down.

The same cleanup applies elsewhere. Locals named `gameObject` or `transform` shadow the `MonoBehaviour` properties, which is confusing. In `Area`, `ControlsDisplay` and `OptionsSubMenu` they become role names such as `connectorObject`, `unitObject` and `controlText`. This is a pure rename with no behavior change, so a test only needs to confirm compilation and that the bob still oscillates between the same bounds.